The typewriter loop in the event dialogue coroutine tracks its position in the per-letter color array with a counter named `existentialCounter`. The name is unclear and says nothing about what the variable does. It should be renamed to a plain loop-index name so the code is easier to read and maintain, with no change in behavior.

The dialogue coroutine starts a counter at zero and loops over each character of `message`. For every letter it uses `colorArray` at the counter's position to choose which `<color=...>` tag to append to the Text component, and it advances the counter once at the end of each pass. The counter is only a character index into the color array, but the name `existentialCounter` hides that, and a reader has to trace the loop to understand it. I'm renaming it to `i`, the usual name for a loop index. That is enough, and I'm keeping the foreach-plus-counter structure instead of switching to a for loop, because the change should stay purely cosmetic.

Before I rename, I'll check for other uses of `existentialCounter` in the method, such as the code between the color switch and the increment, so none are missed. I'll also make sure the method doesn't already declare a local `i`, since that would collide. There is no behavior change to test. It's worth one run of a dialogue to confirm the colors still line up with the letters.